The method that connects to the label database and reports its status is spelled `BaseLabelsConnectAndSatus`, with "Satus" in place of "Status". It is called from several places in the form: startup and a few button and radio-button handlers. In the label-lookup code, local variables have names that do not say what they hold, such as `GetCompleteDescription` for a list of labels and `tmpName` for a template's name attribute. I want the misspelling fixed and these locals given clearer names so the form is easier to read and search. Behaviour must not change at all.

`BaseLabelsConnectAndSatus` creates a new `BaseLabels` on every call and switches on its `Status` to set colours and texts. It is called in the constructor area before the switch on `_centralDataBase.Status`, and again from `BaselabelConnect_Click`, `B_BaseLabel_Click`, `RB_BaseLabel_CheckedChanged` and `RB_BaseLabel_Click`. The misspelling makes the method hard to find by searching for "Status". Renaming it to `BaseLabelsConnectAndStatus` means changing the declaration and all five call sites in this file.

The method is public, so something outside the form could call it. Since only this file is changing, I assume nothing else does, but a project-wide search for the old name should still confirm that before I rely on the build. Being a plain rename, it either compiles or it fails loudly. I'm not keeping an old-name forwarding method, because that would keep the typo alive.

In `ChercherDescriptionDansBaseLabel`, the local `GetCompleteDescription` holds the `IList<RefLabel>` returned by `GetLabelById(LabelName)`. The name reads like a method, not a list of labels matching an id, so I'm calling it `LabelsWithId`. The logic stays the same: if exactly one label comes back, its `FullName` replaces the description; otherwise the passed-in description is returned as is.

In the two loops over `GenericList` and `FunctionnalList`, `tmpName` holds each node's "Name" attribute, which is compared with `LabelName`. I'm renaming it `GId_Label` in both loops to match how the rest of the form probably refers to label ids. The two loops are separate scopes, so reusing the name causes no clash. I'm deliberately leaving everything else alone. The lookup is still called for every template, not just the matching one, as the comment notes. The clone and description assignment and the VariantLink handling are untouched. Changing any of that would go beyond a naming cleanup.

No test should see any difference. The checks are that the project compiles, that the connect buttons and radio-button handlers still update the database status display, and that merging a label still fills in the description from the label database when exactly one match exists. Since the event handlers may be wired in the designer code under their own names, and those handler names don't change, the event wiring needs no update.